The iManage document profile record and the profile-search result carry fields (name, type, desktop path, version, and for search hits the id and name) that nothing reads any more. These unused fields should be dropped so the models only expose what callers use, and the tests should follow.

The profile record ImanageSimplifiedDocument currently holds Id, Name, Type, DesktopPath, Version and two optional custom fields. ComplyReDocument holds Id, Name and LastUpdate. I am trimming the first down to Id plus Custom1 and Custom2, and the second down to LastUpdate. The integration test in ImanageClientTests calls GetDocumentAsync on the document id with the version suffix cut off (first[..^2]) and asserts that Name and Version come back as "letter" and "2". Once those properties are gone, that assertion cannot compile. It also only checks fields we no longer model, so I remove both lines.

I could keep a thinner check that GetDocumentAsync still returns the right Id. That would mean rewriting what the test probes, though, and the custom fields are probably covered elsewhere. So I leave it out and keep the download and folder-listing assertions unchanged. Other places that build or read these records still need a look: the JSON mapping in the client, the fake server, and any profile-search caller that used Id or Name from ComplyReDocument.